In the shadowing inspector, the second roof in/out slider (case 9, shown when the roof has more than one segment) is wrong. It shows the range of the first roof section instead of the second, and the row may stay hidden. Users cannot correctly adjust the second section's in/out.

In the case 9 branch, when shadowing.roof.segments.vector.z is greater than 1, the code configures RoofItems[i] through SetSlider. It passes the min and max from terrazza.shadowing.roof.inOuts[0]. That looks like a copy-paste from the first section's row, so this slider ends up bounded by section 0 rather than section 1. The branch also never activates the item. The else branch probably hides it, so once the segment count drops and rises again, the row can stay inactive.

My fix makes the item active inside the branch and reads vector.y and vector.z from inOuts[1]. I still need to check that inOuts always holds a second entry whenever the segment count is above 1; otherwise the index throws. I should also look at whether neighbouring cases have the same index mix-up. A test should set two segments with different inOut limits for each, open the inspector, and check that this row is active and uses the second section's min and max.